The code-behind for the personnel inventory form (Bestand) has grown too large to work in comfortably. Two self-contained pieces, the client expert-report (Gutachten) routine and the validation of the pension end age field, sit at the end of an already long class. I want them to live in their own part of the form's class, next to related form logic, so the main file shrinks and is easier to navigate. Users must see exactly the same behaviour: the same report dialog, error message, wait screen handling and end-age correction.

Right now `buildMandantGutachten` creates a `frmCrystalRp` and sets the wait screen. It initialises the report with the last persons, the Stichtag and the two person-extra labels, then shows it modally. On an exception it shows the "Fehler in Zeile 15230" message and exits. The Finally block still closes and disposes the report form, clears the wait screen and refreshes the E-Akte panel when that tab is selected. `Berech_RentEnd_Validating` beeps and caps the value at 115. Otherwise it beeps and sets it to `Berech_AktEnd` + 1 when the value is not above the active end age.

I'm moving both into a separate `Partial Class FrmBestand` file rather than into a helper module. Both routines depend on form members (`lblPersonZusatz1`, `lblPersonZusatz2`, `TabPageEAkte`, `fillPnlEakte`, `Berech_RentEnd`, `Berech_AktEnd`). The validating handler uses a `Handles Berech_RentEnd.Validating` clause, which only works inside a class that declares or inherits the WithEvents field. A partial class keeps that access and wiring unchanged. That assumes this file is also part of `FrmBestand`, which it probably is, and I'll confirm it. Both definitions have to leave this file, because duplicates would not compile and the handler must be wired exactly once.

One point needs care. In the new file, the E-Akte refresh check reads the selected tab from `tabControl1`, while here it reads `tbcRG`. I have to verify that `tabControl1` resolves on this class and is the tab control that holds `TabPageEAkte`. If it is not, the panel refresh silently changes. A test should build cleanly and check that 120 becomes 115 and that AktEnd 65 with RentEnd 60 becomes 66. It should also confirm the E-Akte panel refreshes after the report when that tab is active, and that a failing report still clears the wait screen.